On the mall's teacher listing, the `typeid` query value goes straight into the text of the SQL filter on both the list and the ordered/filtered branch. A value containing an apostrophe ends the string literal early, so the rest of the value is read as SQL. The value should always be matched as plain text against `Courseware_CtId`.

Both branches build a condition of the form `and user_id in (select Courseware_CsTeacherId from PRINOVIO_Courseware where DeleteMark=1 and Courseware_CtId ='…')`. They wrap the request value in `Server.HtmlEncode` and splice it between single quotes. `HtmlEncode` is meant for HTML output, not SQL literals, and probably leaves the apostrophe as it is. So the only thing keeping the value inside the literal has no effect.

The cleanest fix would be a parameter. But `dal.GetTeacherList` takes the condition as a finished string fragment, and that convention probably runs through the data layer, so changing it is a bigger job. For now I double every single quote in the value, which is the standard T-SQL escape inside a quoted literal. I do this in both places, `sql` and `teacherSql`. The `Replace` runs inside the branch that already checks the encoded value is not null, so a missing `typeid` still skips the filter. Other concatenated request values in this handler, such as `order`, still need a look. A test should send a `typeid` with an apostrophe and check that the query runs without error and returns only teachers matching that literal id, probably none.